A station record cannot show that it stands for an outside playout system rather than a station of this database. Code that must treat such stations differently, such as Playout One stations, has nothing to check. It needs to be able to tell, and to be told when that changes.

StationInfo already holds StationType, and its setter raises PropertyChanged only when the value actually changes. I want a second, separate property that says which outside playout system a station stands for. I don't want to overload StationType with this, because it is a different question. An enum fits better than a Boolean, since more outside systems may come later. Its values are None = 0 and PlayoutOneStation = 1, and the property defaults to None, so every existing station keeps meaning "a station of this database".

The setter follows the same pattern as StationType. It compares with Equals and calls NotifyPropertyChanged("ExternalStationType") only on a real change. A test should pin three things: a new StationInfo reads None, setting the same value raises no event, and setting a different value raises exactly one event with that property name. The record imports Newtonsoft.Json, so the JSON round trip probably needs a look too. The places that load stations from the database still need checking for how this value gets filled in.